Cloud deployment requests that MfpDeploymentClient sends to the deployment service carry no customer ID. The vendor setup handlers may need to know which customer the installation belongs to, so today they either lack that information or fail. The service should supply this installation's customer to every setup call. A customer ID that the request already carries should be left as it is.

MfpDeploymentService takes only the list of IVendorSpecificSetupProvider instances. Every operation routes through FindHandler, which reads the setup details dictionary. It takes the vendor from "DeviceProvisioningApi", or from "DeviceMake" if that is missing or empty, and hands the dictionary to the matching provider's handler. The cloud never puts a "CustomerId" into that dictionary, so handlers that need the customer have nothing to read. The installation already knows its own customer through IClientIdentity. So I inject IClientIdentity into the constructor and fill the key in FindHandler, which means the DI registration probably needs a look. FindHandler is the single choke point all calls pass through, so setting the value in that one place covers every operation. The alternative is touching each handler or each service method, and that would scatter the same fix.

I set "CustomerId" only when the key is absent, so an explicit value from the caller wins. An empty string that is present stays as it is. The value is the ToString of _clientIdentity.CustomerId. Because the dictionary is mutated in place, the handler sees the injected key. Tests should pin down three things: a request without CustomerId reaches the handler with the identity's customer, an existing CustomerId is kept, and vendor selection is unchanged.